Checking a file's version string against the current product version fails with an error when the string has fewer than two comma-separated fields, such as a single number or an empty string. Such malformed versions should count as a plain mismatch, so callers get a clean false instead of an exception.

Right now checkVersionMatch splits fileVersion on commas with a StringTokenizer into a four-slot version_info array. It then takes the last character of the first field as the major version and parses the second field. With only one token, version_info[1] stays null, and the parse of that field throws. With no tokens at all, version_info[0] is null and taking its last character fails before that. The existing comment already describes the null-slot problem, so the cause is clear.

The fix I want is an early return of false once tokenizing is done, when index is below 2 or the first field is empty. The empty check is mostly defensive, because the last-character step cannot work on an empty field. I prefer a length guard to catching exceptions around the parsing, because it keeps "malformed" separate from "different version". I will update the comment so it says short input counts as a mismatch. Tests should check that "5" and "" return false without throwing, and that a valid two-field string still compares as before.